The no-troops zone highlight repeats its starting opacity (0.2) in two places and hides its fade rate (0.02 per second) inline. Tuning the pulse means finding every copy, and a missed one would leave the starting values out of step.

Today NoTroopsZoneManager sets alpha to 0.2f in its field initializer and again when a pulse is triggered (when ENABLED and not m_keepOn, which also turns on displayObject). While m_pulse is set, alpha drops by Time.deltaTime * 0.02f until it reaches 0, which ends the pulse. Starting from 0.2 at that rate, the fade takes roughly ten seconds. The two 0.2f literals must always match, but nothing ties them together.

I'll add named constants, ALPHA_MAX and ALPHA_DECAY_SPEED. They need to be const (or static) because the field initializer refers to one of them. I'll give them the current values so behaviour does not change. This matches the broader cleanup that replaces the stable-level 7 in DefenderFactoryHelper. A test should check three things: alpha starts at the same value both at construction and when a pulse fires, it falls at the same rate per second, and the pulse ends once alpha reaches zero or below.